The stage tests only check how phrases are offered and dealt. Nothing checks what happens after a pick. Nobody verifies that the oldest pick is spoken on the next bar. Set completion's judge ("Perfect" or "Great"), its time recovery and its score are untested, as are the drum loop's timing against the background beats. Nothing covers how the header shows score, combo, score pool and life, or how reaching the clear scores brings in the extra characters and then the special scene. These are the core of a stage, and regressions there would go unnoticed. I want tests that pin all of this down.

Today the test class boots a stage, makes picks and checks the offered phrases: there are always four, and the chosen one is gone afterwards. The base class helper behind a good pick plays the chosen button's slot until the said area's count goes up, giving up after 50 tries. It also tracks which set is open so the next good pick continues that set. Nothing follows a pick past that point into the bar, the judge, the score or the stage grade.

To reach those later states I need to drive the stage for many picks in a row. I will add a small loop in the base class that makes a good pick, waits for the deal, and collects whatever is shown until a condition holds. I will cap it at 100 rounds so a broken stage fails instead of hanging. The judge depends on whether a set's positions were picked in order. So every pick must be recorded in a list on the base class, and the test can then check the positions of the opening set's non-common picks. If they are sorted, it expects "judge: Perfect", otherwise "judge: Great". The 50-try limit on playing a slot is probably too tight once picks wait on bar timing over a long run, so I will raise it to 400. The loop still stops as soon as the said count changes, so quick picks stay quick.

The first test checks that after one pick the combo is 1 and the score pool equals Params.SpeakScoreYaku, and that the balloon shows the opening phrase. It then expects the recovery text to match the set size: Params.Recover2, Recover3 or Recover4. After a short run, every yaku clip for that set, from position 1 to the size, should have played. The score should be positive and the header text should show it as six digits. I read the set size from DataManager rather than hard-coding it, so the test does not depend on one phrase table.

The drum test waits until the first "note_bassdrum" starts and records the background animator's play count at that point. It then gathers started clips until that count has advanced more than 16 times. Over that span it expects 20 bass drums, 13 snares and no clap, with the character left in "Idle" and the background in "Beat". The edge case is the frame where counting starts: I clear the started clips each frame before looking, so the first bar is counted once and nothing from before it leaks in.

The header test plays until a judge appears and checks that the combo animator is in "Hide". It then samples the score text for 100 frames and expects every sample to be six characters long. It also expects more than two distinct values, which shows the score counts up rather than jumping, and the last sample to equal the real score. The combo text should read "0" and the pool should be hidden. The life fill should be the whole seconds left over Params.TimeLimit, within 0.02, because the display probably truncates.

For grades, I boot with CommonParams ScoreYaku raised to 50000 so a few sets are enough. At grade 3, Nakaoka, Miche and the audience should be active. At grade 4, the BGM_STAGE1 clip should have been played and the special background should replace Bg_Stage1. The special character's sprite should be "chara_special1". I keep a reference to the scene from boot so the assertions look at the same objects throughout.